Importing a plan file fails when the reader returns no columns for a line. That can happen with a blank or trailing line. The import throws instead of moving on, and an empty line that is not null is not skipped either. All three import loops in this file should quietly skip such lines and keep reading. While here, the file's unused using directives should go.

In each of the three `while ((line = sr.ReadLine()) != null)` loops, the guard is `if (cols == null) { if (cols.Length == 0) { continue; } }`. That reads `Length` only when `cols` is null, so a null result from `aReader.GetReadLine` throws a NullReferenceException. A non-null empty array gets no check at all and falls through into the header/column logic. The evident intent is "skip if there is nothing", so I'm writing it as `cols == null || cols.Length == 0` with `continue`. Short-circuit evaluation keeps the length check from ever touching a null. I'm applying the same one-line fix in all three loops rather than adding a helper, since each loop has its own setup around it.

One consequence: in the two loops that follow with `if (first)`, a leading blank line is now skipped before the header is taken. The header becomes the first line that has columns, which fits the comment that only the first line is the header. Whether `GetReadLine` returns null, an empty array, or a single empty string for a blank line still needs a look. The last case would not be caught by this guard. A test should feed a file with a leading blank line, a blank line mid-file and a trailing blank line, and check that the import completes with the right header and row count. I'm also dropping the `SGClient`, `Log.FormatLog` and `Log.Common` usings, which are probably unreferenced here, and the build has to confirm that.